There is no test showing that an extruded shell read back from the ArchiCAD model keeps its profile where it was drawn. A shell placed away from the origin should deconstruct to a profile with the same start and end points. Without such a test, a silent shift in position can go unnoticed.

The test class already has a helper that creates a wall and pushes it to the server through ChangeElement, using AC_Utility.Object.Serialize_Remoting to build the JSON. Nothing yet covers the other direction for extruded shells: picking one from the model into AC_Deconstruct_Shell_Extruded and checking the profile that comes out. A mismatch in local versus project coordinates could easily move the profile, for example to the origin. I want a test that places a shell whose profile starts away from the origin, at (1,1,0). That way any such offset would show.

I follow the same pattern as the existing code. I connect with Host.Connect and create the shell from a Base.AC_Shell_Extruded with a small open PolylineCurve and an extrusion vector along Z. Then I open a document holding the deconstruct component, pick from the model on its first input, and wait for output 0. The assertion compares start and end points of the original and returned curves as one tuple. The test should pin down position, not only shape. I close the document and disconnect at the end.